The Generator script has accumulated clutter that makes it harder to read than it needs to be. Examples are a needless `this.gameObject.transform` chain, temporaries that are assigned once and used once, and loop headers that declare an extra counter only to copy the loop bound into it. The goal is to tidy these spots so the spawning and board-selection code reads plainly. Behaviour must stay exactly the same: pass counts, spawned names, board index choice and positions. The similar cleanup going on in other scripts should stay consistent with this one.

The code I want to simplify is in the reset and spawn routines. The starting z position is read through `this.gameObject.transform.position.z`. On a MonoBehaviour, `transform` already refers to the same component, so the chain adds nothing. Building the clone-name list uses two locals, `tempName` and `foodName`, just to append "(Clone)" to `i.name`. Both spawning loops declare `num = LoopTime` alongside `j` and compare against `num`. LoopTime is 100 or 40 in one routine and 100 or 20 in the other, and it never changes inside the loop. In the board branch, `index1` exists only to be assigned to `gi.index`.

Each of these is a mechanical inlining. I compare `j` directly against `LoopTime`, add `i.name + "(Clone)"` straight into `cutName`, and assign the random expression to `gi.index`. I could go further and merge the two nearly identical spawn routines, or name the 0.7 threshold. I'm not doing either here, because that moves logic around rather than removing noise, and it would widen the risk of this pass. The inline comments stay, including the ones about the pass counts, the 30% board split, and boardsPfb needing at least two entries, because they still describe the code accurately.

Edge cases to keep intact: the random comparison must still be strictly greater than 0.7 so the split does not shift. `curExtentsZ` must still read `boardsPfb[gi.index]` after the index is set. No test should need updating. If anything checks this code, it should pin down that each pass spawns one object per prefab, that gold rounds still run 100 passes, and that clone names still match the "(Clone)" suffix Unity uses.